MainForm2 code uses list names that no longer match the form's declarations. Some parts refer to lbA and lbB while the declared lists are `_listBox2` and `_listBox6`. The weight read also gets the user's profile file from a different base folder than the one the rest of the form uses. The form should build cleanly, use one consistent pair of descriptive list names, and read and write the profile from the same data folder.

This partial class declares the two shared touch lists as `_listBox2` and `_listBox6`. Other parts of MainForm2 still use lbA, lbB and TextBoxNom, which are probably names from an earlier layout, so the partial class files disagree. I am renaming the declarations to CategoryListBox and ItemListBox instead of renaming the users back to the numbered fields. Those names say what each list holds. The editing code already treats the first list as the food source, and the search and delete code fills and empties the second. The declarations stay `Public Shared WithEvents`, so only the names change. Every Handles clause or designer assignment that still uses `_listBox2` or `_listBox6` still needs a look, or the form will not compile.

The weight read builds its profile path from `AppPaths.UserDataFolder`. The load routine is moving from `AppPaths.BasePath` to DataFolder, and deleting a food or recipe also passes DataFolder, so this read should use DataFolder too. Otherwise the weight could come from a different file than the one the settings are written to. The path is still DataFolder, the separator, `CurrentUser.nom`, then the resource suffix. A test should check that after a profile is saved under DataFolder, the weight shown in InfoBox is the value stored there, and that the renamed lists still load, search and delete items.